The overlap-check methods in the puzzle code are misspelled. They say "Clausing" where "Clashing" is meant. This applies to the two PuzzleShape methods and to the GameController helper that checks whether a dragged piece can be dropped at the projected board cell. The misspelling makes the code harder to read and search, and it reads like a different concept. The checks should use the correct word everywhere they are declared and called. Placement, shadow display and snap-back behaviour must stay exactly the same.

Right now GameController has a private method, CheckIfDraggedPuzzleIsClausingOnTheBoard. It returns true when the dragged piece cannot go at the projected spot. Its own comment lists the cases: off the board, overhanging an edge, or overlapping another piece. For overlap, it loads the dragged shape's board cells from ProjectedBoardCellIndex and then loops over PuzzleShapes. For every shape other than the dragged one, it calls IsClausing with the dragged shape's ShapeInBoardCells. PuzzleShape declares IsClausing twice, once taking a list of cells and once taking a single index. Both only report overlap when the piece is dropped on the board. "Clausing" is a misspelling of "clashing", and that is the whole problem.

I'm doing a pure rename. Both PuzzleShape overloads become IsClashing, and the GameController helper becomes CheckIfDraggedPuzzleIsClashingOnTheBoard. The helper is called in two places. PuzzleShapeTouchedUp uses it to decide whether to tween the piece back to its InitialPosition. The drag-update path uses it to choose between hiding the shadow and showing it at the projected index. Both call sites get updated. The bodies stay untouched, so the break-on-first-overlap loop and the early false for pieces not on the board behave as before.

Renaming a public method on a MonoBehaviour means any other script calling IsClausing would stop compiling. I still need to search the whole project for remaining references, including the single-index overload. These methods are invoked from code, not wired up by name through inspector events as far as I can tell, but that is worth a quick check. No new test is needed beyond the project compiling. Dropping a piece onto an occupied cell should still snap it back, and the shadow should still hide over occupied cells.